The cube designer test that imports an Excel form finds the "Import from Excel" item by taking the last match, because an export menu item carries the same text. The test should instead require that exactly one menu item has that label, so ambiguous or duplicated labels fail.

Right now the test flattens the drop-down items of every ToolStripDropDownItem on designer.CubeToolStrip and clicks the last item whose Text is "Import from Excel". A comment explains why: the export menu's first item has the same text. Picking by position relies on menu order and hides a confusing duplicate label in the UI. If the export label is corrected, probably in a resource or designer file rather than in this test, the workaround is no longer needed. If it is not corrected, the workaround silently keeps covering for the problem.

I'm switching to Single so the lookup throws when there are zero matches and also when there are several. That makes the test check that the label is unique as well as drive the import. I'm also dropping the comment, since it would now describe something that should no longer be true. The rest of the test stays as it is: it writes the form, answers the file dialog, and asserts that the first row's Amount is 15. I still need to check that no other menu on the strip reuses the label.